The coordinate-system test checks the OSGB datum's ellipsoid by asking for its equatorial radius. The ellipsoid wrapper is dropping that accessor, so the test will stop compiling. It still needs to prove that EPSG:27700 uses the Airy ellipsoid and not a different one. The check should go through the catalog's math comparator, so it keeps working without a raw radius getter.

Right now the test takes the datum definition of EPSG:27700 and confirms that its ellipsoid code is "EPSG:7001". It then compares GetEquatorialRadius() against 6377563.396 to three decimal places. The GetEquatorialRadius binding and its P/Invoke entry are being removed from MgCoordinateSystemEllipsoid, so that assertion can't stay. A raw radius check also only pins one parameter. The comparator the test already fetches from catalog.GetMathComparator() offers SameEllipsoid, and that compares ellipsoid definitions as a whole.

So I'll create the comparator earlier in the method and reuse it for the later SameCoordinateSystem and SameDatum checks, instead of fetching it twice. For the positive case I need another system on Airy. EPSG:4277, the geographic OSGB 1936 system, is the natural partner. Its ellipsoid definition should compare equal to the one from 27700. A positive check alone would pass if SameEllipsoid always returned true. So I'll add a negative case against EPSG:4326, whose WGS 84 ellipsoid differs. The existing "EPSG:7001" code assertion stays as it is.